Every tagger drawing tool copies its line, fill and text attributes onto each new shape by hand, converting stroke thickness and text size from logical pixels to model units. This is duplicated and easy to get wrong in new tools. The time-code tool should use one shared way to do it.

Today the time-code tool's mouse-down handler builds a TextNode, then clones LineAttribute, FillAttribute and TextAttribute one by one. It runs the stroke thickness and the text size through TransformLogicalPixelToModel so they look the same at any zoom. UpdateTimeCodeTextStroke is called only inside the TextAttribute branch. The new Angle and Text tools need the same copying, so I am moving it into the tool base class. SetShapeAttributes will handle line and fill on any IShape. CloneTextAttribute will return a converted copy, or null when there is none.

Text gets its own helper returning a value, not a third parameter to SetShapeAttributes, probably because not every IShape has a TextAttribute. The stroke update has to keep its guard. I will check the shape's TextAttribute for null after assigning it, so a tool without a text attribute still skips the update. The base file needs the Model.Drawing using. A test should pin down that thickness and size are converted and that null attributes stay unset.